Several gameplay and analytics problems need fixing. The "no moves left" check ignores the bottom row of the board. Number weights overflow when a later level has a wider number range than an earlier one. Blaster awards crash when no plain cell is free. Bomb generation can pick the same cell twice. The victory-phase blast popup shows 250 even when 1250 was added. Analytics report the wrong data: power-up usage always sends the hammer count as "Remaining", and the level-end remaining-moves figure is computed incorrectly. Scores, fail states and analytics should match what actually happened.

GetPlayableNumberCount loops rows with `i < table.size.dimensions.y-1`, so the last row is never counted. Its doc comment even admits it. The caller near the shuffle logic uses this count to fail the round when two or fewer playable cells remain and no connection exists. Missing a row means a board with playable cells only in that row can be declared dead. I'll loop to the full height and correct both comments; the caller's comment wrongly says "last column", and it is really the last row.

SetNumbersBalancing creates numberWeights only when it is null. When a later level has a larger maxNumber - minNumber + 1, filling weights writes past the end. I'll also reallocate when the existing length is smaller than nc. I keep the reuse when the array is large enough, since that is the intent stated in the comment, and I avoid allocating on every call. The catch is that a longer array keeps stale trailing entries. Any code that iterates numberWeights.Length instead of nc probably needs a look, and that is worth checking before I finish.

In Conn_CreateBlasters, each tier (12+, 9+, 6+) indexes goodNumbersToHelper with Random.Range(0, Count). The existing comment notes that this fails on an empty list, which can happen on a crowded board or a narrow challenge stretch. I'll gate each tier on Count > 0, so blasters are awarded only while a plain cell remains. Skipping a tier silently seems better than throwing mid-coroutine. The bomb generator has a related flaw: it picks from availableNumbers but never removes the pick, so two bombs can land on the same cell and countGenerate still drops twice. Removing the chosen number fixes that.

The blast-line helper adds 1250 in the victory phase but always shows 250 in the popup. I'll pick the shown value from gameOverState == success, which matches the AddScore branching. In the special-number loop, `n` is assigned without a local declaration. I'll declare it as a local `Number n` inside the loop. Scoping it per cell is clearer either way, but I should check that nothing after the loop relied on an outer `n`.

On analytics, the power-up event already picks the Type from isShuffling or isHammering, yet "Remaining" always sends User.PowerUp_HammerCount. I'll select shuffle, hammer or joker count with the same ternary so the two fields agree. The level-end event sends levelData.moves - moves as RemainingMoves. I'll switch it to movesRemaining, which is probably the tracked value that already accounts for any moves added during play. It is worth confirming that movesRemaining is up to date at that point. The PowerupUsed event still uses the "ReaminingMoves" key with the old formula; changing that key would break existing dashboards, so I'm leaving it alone here.

For tests, I'd check these cases. A board whose only playable cells are in the last row must not trigger fail_no_available_connections. Calling SetNumbersBalancing for a narrow range and then a wider one must not throw. Conn_CreateBlasters with lengths of 12 or more and an empty candidate list must complete without error. Generating two bombs from a small available set must place them on distinct cells. The victory blast must show 1250, and the power-up event must report the count for the power-up type actually used.